When the user switches the report type from Excel to one of the other formats (or back), the export path box keeps showing the previous format's path, or ends up empty, instead of a path for the newly chosen format. The path box should show the file for the selected format, in the same folder, whenever no path has been set for that format yet.

In OnReportTypeChanged, when the stored path for the chosen format (alternateExportFile or exportFilePath) is empty, the handler calls UpdateOutputPath and then copies the stored field into exportPathBox. The existing comment already notes the flaw. UpdateOutputPath returns early when the box has text, and at that point the box still holds the other format's path. So the field stays empty and the box gets cleared. A second problem is that UpdateReportFormat only runs at the end. Any path computation that depends on the current format therefore still sees the old one.

My plan is to call UpdateReportFormat first, and to blank exportPathBox just before UpdateOutputPath in both branches, so the early return no longer triggers. Changing UpdateOutputPath's guard would be the other option, but other callers probably rely on it to keep a typed path, so blanking here stays local. Once a format's path has been computed, switching back keeps it. An empty box can also reach OnRunExportClick, which probably needs guarding there. A test should switch from Excel to index 1 and check that the box holds the web file under the model's Documents folder.